In the strategy module, the two selection-check blocks that evaluate conditions on the manual selection alone still list the old condition kinds ValoreStartelloBack and ValoreStartelloLay. The strategy engine now groups QuotaPrimoLivBook and SpreadPuntaBancaSelezione with the manual-selection kinds. These two need the same treatment here, so that both places agree on which condition kinds are judged by the manual choice.

In modStrategie there are two Select Case blocks over condizione.tipo, one near the top and one inside the loop over regola.GetListaCondizioniRegola. Both open a shared case with ValoreStartelloBack and ValoreStartelloLay, followed by PosizioneTradingSelezione, PosizioneMieScommesse, ErisultatoImpossibile and others. The comment above the first block says these kinds are checked on the manual choice alone and that any whole-market flag on the parameters is not consulted. In clsEsecutoreStrat, the matching case now opens with QuotaPrimoLivBook and SpreadPuntaBancaSelezione. Its comment warns that a condition type missing from these cases passes unchecked. So this module has to move to the same pair, or the two condition kinds fall out of step between the engine and the module.

I replace the first two entries in both blocks and leave the rest of each list as it stands. Keeping the blocks identical matters more than merging them into a shared helper for now. The Startello kinds will no longer match this case. I still need to look at where they are handled, and whether their enum members still exist. A test should confirm that a QuotaPrimoLivBook or SpreadPuntaBancaSelezione condition is judged only on the manual selection in both blocks.